When a badge catalog fails to load, whether from a network error or a malformed reply, the empty result stays in effect and that channel's badges never get images until restart. The next badge should retry the load. Also, a set's version‑1 badge sometimes shows another version's image, depending on reply order.

Today the Twitch loader and the Velora loader each cache their catalog in Catalogs, under "twitch:" plus the lower‑cased channel and under "velora". When parsing or fetching throws, the catch swallows the error and returns the empty result. The cached entry still holds that failure, so every later lookup reuses it. I want each catch to evict its own key so the next badge triggers a fresh load. Evicting is simpler than adding retry timers. Badge image downloads in ChatBadge get the same treatment for the same reason.

Ordering is the second problem. The loop walks the badges array in reply order, and an entry from another version can apparently claim a set's slot before that set's real version 1 arrives. Sorting version "1" entries first, with a stable OrderBy, fixes this while keeping the rest of the order. A test should serve a malformed catalog once and check that nothing resolves. The second call should then resolve moderator‑1 and bits‑1 correctly.